The viewer is being renamed to 스마트PDF뷰어, but the text watermark preview window still lives under the old 심플PDF뷰어 namespace and reads its data paths from the old settings class. Until this window matches the rest of the project, the project will not build together, and tests cannot reach the program's data paths. The preview should keep working exactly as it does now.

Today wndPDFWatermarkText_Preview sits in 심플PDF뷰어.Conversion.PDF_Watermark_Text. It scans the folder at Data.Program_Settings.Basic_DataFolder_Path for existing files. It then names each preview as that folder plus a backslash, the base name of _PreviewPDF_PathFilename, main_window._PreviewFile_Index and ".pdf". The index means a file the viewer still holds is not overwritten. The data paths now come from a static class, Program_Setting, in 스마트PDF뷰어.Data, which the new tests also set directly. Every reference to the old name breaks once the rest of the project moves. I could keep the old namespace and bridge it with a using alias. A plain rename is cleaner, though, because the image watermark windows and the text watermark window are moving the same way.

The relative Data.Program_Setting reference still resolves, because the enclosing namespace becomes 스마트PDF뷰어.Conversion.PDF_Watermark_Text, and its outer namespace 스마트PDF뷰어 holds Data. The file-naming logic must stay identical, so only the names change. The matching XAML x:Class and any other references to the old namespace probably need a look as well. A test should pin down the preview file name: the data folder, the base name, the index and ".pdf". It should also check that a second preview uses the next index.